Today the client IP is taken from the X-Forwarded-For header whenever a request carries it, so any caller can name an address of its own choosing. The header should be honored only when a proxy on this machine, such as IIS, forwarded the request.

Right now the code checks whether X-Forwarded-For is present and, if it is, uses it without condition. Only when the header is missing does it fall back to REMOTE_ADDR. That made sense when IIS sat in front and hid the real client, but nothing ties the header to that setup. I want to keep the header path only when the peer in REMOTE_ADDR parses as an address and IPAddress.IsLoopback says it is local. Otherwise the code falls through to the REMOTE_ADDR branch. I could build a configurable list of trusted proxies, but loopback matches the IIS-in-front case the comment describes, and it needs no new settings.

There are some edge cases. If REMOTE_ADDR is missing or unparsable, I expect SafeHttpParams and TryParseIpAddress to fail quietly, so the header is ignored. IsLoopback should cover ::1, but IPv4-mapped loopback still needs a look. A comma-separated header value is passed through as before. The same decision lives in GetClientIpAddress on the security side, and it has to change the same way.

Tests should cover three cases:
- A loopback peer with the header yields the header's value.
- A non-loopback peer with the header yields REMOTE_ADDR.
- A missing REMOTE_ADDR does not pick up the header.